The popup setup in GameInvitationPresent keeps two temporary locals that are each used only once: the button array and the auto-controller reference. They add noise without adding clarity. Tidy this up so the popup reads more directly, with no change in behaviour.

Right now the popup setup stores the result of mPopupPanel.GetComponentsInChildren<GameUISpriteIDButton>() in a local array that the foreach then walks once. It also stores popupObj.GetComponentInChildren<GameUiInvitationAutoController>() in tGameUiInvitationAutoController, and that local is used only to set PopupMessageType from pMessageType. Neither local is read again, so I can inline both. The foreach can iterate the call result directly, and the property can be set on the lookup result. I am not adding a null check. The current code dereferences the controller without one, so inlining keeps the same failure mode if the component is missing.

The loop body, the event subscriptions to onWidgetClicked and onWidgetPressed, the mTipPos.z assignment, and the MainScreenMask collider enabling all stay untouched. Nothing else in this file needs to change. The matching cleanup elsewhere, such as dropping redundant casts and renaming locals, is independent. A test only needs to confirm that every sprite button still receives both handlers and that the controller's PopupMessageType equals the message type passed in.